The client library has no way to read release notes, in-app notifications or a message of the day from the backend, and no way to send usage events or crash reports to it. Apps built on it therefore cannot show users what changed in a version or what the developer wants to announce. Developers also get no feedback when something goes wrong in the field. The client should understand these responses and be able to build these reports with the field names the backend expects, so apps can surface the information and report problems without each one hand-rolling its own JSON.

This file holds the plain wire types the client deserializes. They are sealed classes whose properties carry snake_case JsonPropertyName attributes and whose string defaults are empty rather than null. The last one today is ErrorResponse with its single "error" field. Nothing here covers changelog, notification, MOTD or telemetry traffic, so the client methods for those endpoints have nothing to bind to. I keep the same conventions so these new shapes behave like the existing ones.

The changelog comes back as an object holding a "versions" array, where each entry is a version string plus its changelog text. I default the array to empty so a missing field never gives a null. A notification carries an int id, text and a notification_date, which binds to a DateTime. How the backend formats and zones that date still needs a look. The MOTD type is different: it is the client's own result, with text and an optional Url, not a wire shape, so it has no JsonPropertyName attributes. For telemetry, the event and exception requests share app, properties, app_version, os and session_id. The event request adds event and a level defaulting to "info", which fits calls like PmTelemetry.Track passing "info" or "warning". The exception request adds exception_type, message and stack_trace. Both answer with a small acknowledgement holding a "received" flag. I keep two request types rather than a shared base, matching the flat style of the file.

Dictionary needs System.Collections.Generic. Another file adds that using explicitly, so I should check whether implicit usings are on here. The [] array initializer also assumes a recent C# version. The client methods that call these endpoints change elsewhere. Tests should check the snake_case names when serializing the requests, including the level default. They should also check that notification_date parses into a DateTime, and that an empty changelog body gives an empty array, not null.